The designer-generated InitializeComponent code in several forms of the Cg client sets Name and Size through explicit casts to System.Windows.Forms.Control, for example on gridQuery1, toolBarBase, TitleBar and the dialog buttons. This clutters the code and can upset the Forms designer. The assignments should be plain member assignments that behave exactly as before.

Today each affected InitializeComponent wraps the field in a cast, as in ((System.Windows.Forms.Control) (this.toolBarBase)).Name, before setting Name or Size. The fields are probably controls already: the same fields are used right after without any cast, as in this.gridQuery1.Rows.Count, this.toolBarBase.ButtonClick and this.DefaultButton.Click. So the cast is probably a plain upcast that adds only noise. The one thing that would change meaning is a derived type that hides Name or Size with `new`. Then the uncast assignment would go to the hiding member, not to Control's. I still need to check the declared types of gridQuery1, toolBarBase, TitleBar, DefaultButton and OkButton for that.

I will write each as a direct assignment, such as this.toolBarBase.Size = new System.Drawing.Size(1152, 43), and keep the values unchanged. I will do the same in the other forms that share the base, such as Cg_StockCostCompQc, and leave the event wiring and the rest alone. A test should check that the forms build and open in the designer. It should also check that the control names and the toolbar size stay the same at runtime.